Our ability scripts cast the result of Instantiate to GameObject, sometimes with "as GameObject" and sometimes with "(GameObject)". These casts are redundant noise, inconsistent between files, and trip IDE cleanup warnings. Drop them across the ability code so instantiation reads uniformly.

This script spawns spell effects in a loop over Effects and parents each one to the owning Character's transform. It also spawns WebShotProjectile for the web shot, and both calls cast the result of Instantiate. The argument is typed as GameObject here (spell is the foreach variable over Effects, and WebShotProjectile is passed straight in). Unity's generic Instantiate<T> infers T from the argument, so the call already returns GameObject and the cast adds nothing. The "as" form also hides intent, because it would quietly give null on a type mismatch, yet we never null-check EffectInstance. I'm removing the casts rather than switching to explicit Instantiate<GameObject>, since inference keeps it shortest.

The same pattern runs through the other ability scripts, both effect loops and projectile or summon spawners, so I'll sweep them all the same way, including the `var` cases, where the inferred type stays GameObject. Behaviour shouldn't change. A compile check is the main test, plus a quick in-editor trigger to confirm effects and projectiles still spawn and get parented.